Vouchers have no single, consistent way to be reversed. Plain reversal, cancelling a voucher so it can be re-entered, and reversing a voucher that falls inside an already closed shift should all behave the same way: check the right permission, require a clear single-line reason, refuse a second reversal, and undo both money legs and any customer or supplier balance change in one atomic step. A voucher in a closed shift must not be reversed silently. It should go through a chosen closing treatment and stay linked to that closing, so cash counts and balances remain trustworthy.

The service can already plan a closing correction. `ClosingPlanAsync` picks the shift, the channel, the effective account, the posted variance account and, for money moved now, the open shift to apply it to. What it lacks is the step that acts on that plan. There are three entry points: ordinary reversal, cancel-for-edit and closed-shift reversal. If each wrote its own ledger entries, balance updates and numbering, they would drift apart quickly. I want all three to call one private core method.

Only two things differ between the callers. Cancelling for edit needs `vouchers.edit` and logs `VoucherCancelledForEdit`. Everything else needs `vouchers.reverse` and logs `VoucherReversed`. An `editing` flag covers both. The optional `treatment` covers the closed-shift case.

The reason is trimmed and must be 3 to 240 characters with no control characters. That keeps it on one line in the register and the activity log.

I refuse to start when the change tracker already holds edits. Otherwise `SaveChangesAsync` inside the atomic write would commit unrelated work under the reversal's lease. On any failure I roll back and clear the tracker, matching the pattern the register service uses.

Inside the transaction the voucher is reloaded. It counts as already reversed if `IsVoided` is set or a `VoucherReversal` row exists. The register search marks rows Reversed and non-reversible on exactly these two conditions, so the two sides agree.

If no treatment is given but any covered shift is closed, I throw and point the user to a closing correction. Treating it as an ordinary reversal would quietly change money that a closed count has already settled.

The sign logic needs care. For a receipt, impact is +Amount; for anything else it is −Amount. The money account gets −impact and the counter account, when there is one, gets +impact. For MONEY_NOW the money leg runs through the plan's effective account rather than the voucher's own.

Before posting I check available cash on whichever account loses money. That is the money account when impact is positive, otherwise the counter account. When impact is negative and there is no counter account, no availability check runs. That is worth a test so the behaviour is pinned down deliberately.

Party balances move back by what the voucher moved them. A customer gains the amount on a reversed receipt and loses it otherwise. A supplier goes the opposite way.

When a plan exists, a `VoucherClosingCorrection` row ties the reversal to the closed shift. It records the original and effective accounts, the posted variance account, the applied open shift, the channel and the treatment. `ExpectedCorrection` carries the impact only for COUNT_CORRECTION, since reversing a receipt lowers what that closing should have held. For MONEY_NOW it is zero, because the money actually moves now.

Reversal numbers come from `SequentialDocumentNumbers` with the "VR-" prefix. That lookup ignores query filters so numbers are never reused.

The three public entry points still need to route through this method. The register's Reversed state already relies on these rows.

Tests should cover:
- permission chosen by mode (edit versus reverse);
- reasons of 2 and 241 characters, and one with a newline, all rejected;
- a second reversal refused;
- a closed-shift voucher refused without a treatment;
- account entries and customer and supplier balances for receipts and payments, restored exactly;
- MONEY_NOW posting to the plan's account;
- the correction row's fields and `ExpectedCorrection` for each treatment;
- the cash guard blocking an overdraw;
- pending tracker changes refused;
- a failed run leaving no rows and an empty tracker.